The MwPharm data layer has entity classes for doses, patients, genders and the other tables, but nothing that connects to the MwPharm database and hands out typed tables. Application code therefore has no way to query Patients, Drugs, History, dosages, constant and parameter values. The Correlations and ChangeLog tables also have no mapped entities. The wanted outcome is a context class, `DataClasses1DataContext`, that callers can open against a configurable connection string, defaulting to the local SQL Express MwPharm.mdf, plus mappings for Correlations and ChangeLog.

Right now this file holds only entity classes in the SybeTia.Data.MwPharm namespace. Dose is mapped to dbo.Doses, and further down there are patient and gender types whose association bookkeeping ends with detach handlers such as the one that clears `entity.Gender`. There is no DataContext subclass anywhere in the namespace. The new files for History, ConstantValue and ParameterClass add more mapped tables, but none of them can be reached as a query root. Every entity is plumbing with no entry point.

I'll add `DataClasses1DataContext`, derived from System.Data.Linq.DataContext and tagged with a DatabaseAttribute named MwPharm. It uses a single static AttributeMappingSource, which is how the attribute-mapped entities in the namespace get their mapping. I also want it easy to construct without every caller carrying a connection string around. So I'm adding a public static `DynamicConnectionString`, defaulting to the SQLEXPRESS user-instance string that attaches |DataDirectory|\MwPharm.mdf with a 60-second connect timeout, and a static `DynamicConnection()` factory that builds a context from it. The only constructor takes an explicit connection string. That keeps the factory as the one place where the default applies, and a host can overwrite the static before opening anything. I'm also adding a public static `SkipLogin` flag. Nothing in this file reads it, so whoever consumes it still needs a look.

The context exposes typed tables through `GetTable<T>()` for Patients, Drugs, Histories, HistoryLists, Dosages, ConstantValues, ParameterValues and ParameterClasses. I'm deliberately not adding table properties for every class in the namespace. Dose, Gender, Correlation, ChangeLog and User stay reachable through `GetTable<T>()` or through their associations, which keeps the public surface to what the application actually queries. If that proves too narrow, adding a property later costs nothing.

For Correlation (dbo.Correlations) and ChangeLog (dbo.ChangeLog), I'm following the same generated pattern as the other entities. Each has Int NOT NULL foreign-key columns: DrugId and PatientId on Correlation, UserId on ChangeLog. Each has EntityRef associations marked IsForeignKey. Each key setter throws ForeignKeyReferenceAlreadyHasValueException once the reference is loaded or assigned. The reference setters keep both sides in sync. They remove the entity from the previous parent's collection, add it to the new one, and copy the parent key, resetting it to default(int) when the value is null.

That sync logic depends on `Drug.Correlations`, `Patient.Correlations` and `User.ChangeLogs` existing as EntitySets on those classes. They also need matching attach and detach handlers and association names (Drug_Correlation, Patient_Correlation, User_ChangeLog). I still need to check those classes, and update them if the members are missing, because otherwise the project won't compile.

I also have to keep in mind that neither new entity declares a primary key column. LINQ to SQL can read such rows and follow their associations, but it won't insert, update or delete them through the context. For now these tables are effectively read-only until a key is mapped.

Tests should pin down a few things. `DynamicConnection()` should produce a context whose connection string equals the current `DynamicConnectionString`, including after the static has been reassigned. Each table property should return a table of the right entity type. Assigning a Drug or Patient to a Correlation, or a User to a ChangeLog, should set the key and add the entity to the parent's collection. Reassigning should move it from the old parent to the new one. Assigning null should zero the key. Setting DrugId, PatientId or UserId after the reference is assigned should throw ForeignKeyReferenceAlreadyHasValueException.